The mootools wrapper classes, such as the 3D point list, carry awkward boilerplate. CleanUp compares m_ownsNativeObject against a local true flag, and GetSize stores the native result in a temporary before returning it. I want these tidied to read naturally, with behavior unchanged, so the wrappers are easier to maintain.

Right now CleanUp sets a local bool to true and then tests whether m_ownsNativeObject equals it before calling mootools.C3DPointList.Destroy and Module1.AFR_Memory_free. Comparing a bool to true is the same as testing the bool itself, so I can use m_ownsNativeObject directly as the condition. The ownership semantics stay exactly the same: a borrowed native list is still never destroyed or freed here. GetSize declares an int, assigns the result of mootools.CElementArray.GetSize on m_native cast to CElementArray*, and returns it. Returning the call directly is equivalent.

The same pattern runs through the sibling wrappers: the UVW point list, the vector list, the face lists, the points and the faces. I'll apply it uniformly so they stay consistent. Where a face list passes a magic (SetSizeMode)0, I'll name the enum member it stands for. Because nothing observable changes, existing tests that cover owned versus borrowed cleanup and size reporting should keep passing unchanged.